Saved game data holds Unity objects such as items, currencies and skins, often as dictionary keys. After loading, these must resolve back to the same loaded asset instances so lookups still hit. The save formatter should not depend on the StandInEngine helper for this.

Right now the formatter's outer surrogate selector comes from StandInEngine.ObjectReferenceSelector(), and the Vector surrogate selector is chained behind it. What that selector actually writes for a Unity object, and whether it resolves to the live asset in a later session, still needs a look. Either way I want the save path to own this behaviour instead of borrowing it from StandInEngine. My plan is a surrogate that also acts as the selector. For any type assignable to UnityEngine.Object it writes only the object's name. On load it returns the first object from Resources.FindObjectsOfTypeAll for that type whose name matches. Every other type goes to the chained selector, so the Vector surrogates behave as before.

Names are the identity here, so the edge cases matter. If two assets of one type share a name, FirstOrDefault silently picks one. If the asset is not loaded, the result is null, and a null dictionary key would probably fail when the dictionary is rebuilt. Other callers of ObjectReferenceSelector still need checking. A test should round-trip a dictionary keyed by an item asset and assert the loaded key is the same instance.